The row template built in code for the pharmacy price list is hard to follow. Its labels are called label1 through label8, and its layouts are stackLayout1, stackLayout2 and frame. A reader has to trace each binding to work out which label shows the pharmacy, the street, the price or the voucher fields. Each local should be named for what it shows, so the template reads like the row it draws. The rendered row, the bindings, the registered names and the StyleId values must all stay exactly as they are.

LoadDataTemplate builds one list row entirely in code. It creates eight labels. Four of them sit at the top of the row and bind to pharmacy, street1, cityStateZip and price, and the price binding uses the "${0}" format. A plain "Voucher" heading follows. Three more labels bind through coupon.rxBin, coupon.pcn and coupon.pharmacistPhoneNumber, with "Bin: {0}", "PCN: {0}" and "Pharmacist PN: {0}" formats. The voucher heading and the three coupon labels go into one StackLayout, and that layout sits inside a Frame with a SlateGray border. A second StackLayout holds the top four labels and that frame. An outer Frame wraps everything and carries a NameScope, in which lbPharmacy, lbStreet, lbCityStateZip and lbPrice are registered. Each of those four gets a StyleId only when it is still null.

Nothing here is broken. The problem is readability. The variables are numbered in creation order, which says nothing about their role. The layouts are no clearer: stackLayout1 is the voucher box, stackLayout2 is the whole row, and "frame" is the inner voucher frame, not the root. That naming invites mistakes, such as adding a field to the wrong layout or mixing up which label is registered as lbCityStateZip.

My plan is a pure rename. The labels become pharmacyLabel, streetLabel, cityStateZipLabel, priceLabel, voucherLabel, binLabel, pcnLabel and pharmacistPhoneLabel. The layouts become voucherLayout, voucherFrame and rowLayout, and "result" stays as the root. I thought about going further: splitting the voucher block into a helper, or replacing the repeated FindStyle("ListViewLabels") initialisers with a small factory. Either would change the shape of the method and make it harder to confirm that behaviour is identical. The registration and StyleId blocks also have to match the names declared in the template exactly. A rename keeps every statement in the same order and only changes what the eye reads. The existing comments stay accurate as they are: price formatting, the unstyled voucher heading, null coupons leaving labels empty, the name scope on the root, and StyleId only being set when null.

The care points are mechanical. Every SetBinding, SetValue, Children.Add and RegisterName call has to point at the same object as before. The string names passed to RegisterName and assigned to StyleId stay untouched, because other code may look them up. Child order inside both layouts must stay the same, since it decides the visual order of the row. The voucher heading still gets no Style, and the price label still binds with "${0}".

The same tidy-up fits the neighbouring code I am touching. In the picker handlers, the temporary forms, strength and drugQuantity locals can go, with the LINQ results assigned straight to FormList, StrengthList and QuantityList. The misleading "quantity" local, which actually holds a dispensable, becomes "dispensable". In the view model, the NDC temporary folds into r.ndc, and AClient becomes client. None of this changes behaviour either. The null risk from FirstOrDefault on detailedform and the dispensable lookup is the same as before, and so is int.Parse on SelectedQuantity.

A test should render a row from a sample item with a coupon and from one without. It should check that the labels show the same text in the same order, including the "$" prefix and the coupon formats. It should also check that lbPharmacy, lbStreet, lbCityStateZip and lbPrice still resolve through the row's name scope to the labels bound to the matching paths, and that their StyleId values still equal those names.